Tests that run the host program end to end, with a controller or with touch as the README's runs do, cannot start from a clean state. The game's leftover static state from the previous test would leak in. A test needs a fresh engine, as if the program were starting anew, without also loading a scene.

Today `Boot.Start` does two jobs together. First it resets the engine, turns off the echo log, and clears the statics that survive between games: the NGUI menu stack and `VirtualInput`'s `m_pressAndReleaseButtons` list. Then it registers the scene data, runs the optional setup, and loads scene 0. Host-driven tests call `NeverAlone.Host.Program.Main` themselves, and it does its own scene registration and loading. So they need only the first half, and calling `Start` would load a game they don't want.

I'll move the reset into a public `Boot.Reset` and have `Start` call it before registering. This keeps `Start`'s behaviour the same for existing tests. The alternative would be to copy the reflection on `m_pressAndReleaseButtons` into the new tests, but that would duplicate fragile code. If another static ever needs clearing, it goes in one place. The host tests should check that consecutive runs are independent, for example that a tap on the title where no button is does nothing, whatever earlier runs left behind.